When the front desk loads a patient's execution records, the grid can still show the previous patient's rows. This happens if the query fails or the visit has no rows. The grid should always show what the latest load produced, even if that is empty, so staff never act on another patient's data.

Right now the query runs on a worker thread and fills a local uspOuExecuteQryObservableCollection, marking IsPrint on the first entry whose GroupNum matches. The bound property UspOuExecuteQryObservableCollection is assigned only at the end of the try block. When an exception is thrown, the catch resets the local copy to an empty collection and shows FrmShowError, but nothing reaches the property, so the grid keeps the old patient's rows. The same may happen on any early path in the try that skips that final assignment, which is probably the no-rows case.

I'll move the assignment into the finally block, next to the busy-indicator reset, so it runs on success, on error, and on every other exit. Because the catch already empties the local, an error now clears the grid. The assignment still happens from the worker thread, as it does today. A test should load a patient with rows and then force a failing or empty load, and check that the bound collection ends up empty.